The outward page's report button always produces the challan for register entry 26, no matter which part request is on the form. It should produce the challan for the most recent outward entry made against the typed part request. Also, when an item is picked, the part number box shows the item's asset code instead of its part number.

Right now btnReport_Click hardcodes 26 as both the register ID passed to GenerateReport and the PDF file name. Whatever the user enters, they get one fixed challan. What I want is the outward entry tied to the part request in txtAgainst. InOutRegister is now gaining a PartRequestID that is set when inward entries are saved. So I convert txtAgainst to a long and take the largest IO_ID among rows where IO_Type is "OUT" and PartRequestID matches. That gives the latest outward entry, and I use that ID for the file name and for GenerateReport. I filter on PartRequestID and not on the IO_Against text because a numeric match avoids string-format mismatches.

There are two edge cases. A non-numeric txtAgainst will throw in Convert.ToInt64. Max over an empty set will probably throw too, so a request with no outward entry probably needs handling. I should check whether the outward save sets PartRequestID as well.

Separately, the item lookup fills txtPartNo from AssetCode. It should read the PartNumber column. Tests should check that the PDF belongs to the matching latest OUT entry, and that txtPartNo shows the item's PartNumber.